Every test class in the "Ayar" collection writes the same SQL Server registry settings for Lib under HKCU\Software\DalvoLin in its own static constructor. The values are repeated across files and can drift apart. We want one place to set this environment before any test in the collection runs.

EkleRocEuTests currently has a static constructor. It opens HKCU\Software\DalvoLin, writes SQLServer, SQLUser, SQLPass, SQLData and MerkezSunucu, then flushes. EkleTests, ListeBilgiTests and UzakServisTests carry near-identical copies, and LogAyarTests does the same through its own key. Every class is already tagged [Collection("Ayar")]. That means an xUnit collection fixture can do this job once. The constructor of the fixture type runs before any test in the collection, so the settings are written before Lib reads them.

I'm choosing a fixture tied to that collection definition over a shared static helper that each class would still have to call, because with the helper a new test class could forget the call. With the fixture, EkleRocEuTests loses its static constructor and the Microsoft.Win32 using, and so do EkleTests, ListeBilgiTests and UzakServisTests. LogAyarTests keeps its constructor, but only for creating C:/ELogs. Whatever Anahtar points to in LogAyarTests still needs a look.

A test here should confirm that dbHelper still connects. For EkleRocEuTests that means checking that its inserts succeed without the static constructor.